In the mud-splat sequence of PigPenPickleGameController, the counter that decides when a splash sound plays is called `pind`. The name is unclear and hides what it counts. Readers should understand the sound cadence without decoding the name, and behaviour must stay exactly the same.

The method declares one counter before building the chain. A closure inside the repeated CallFunction captures it. Each time that closure runs it instantiates a MudSplatPrefab, plays the splash only when the counter modulo 5 is zero, parents the splat to m_mudSplatContainer, and then increments the counter. The comment above says the counter is shared across all ten repeats, so sounds fire at splats 0 and 5. The logic is fine. The problem is that the name `pind` says nothing about this.

I'm renaming it to `splatIndex` in all three places: the declaration, the modulo check and the increment. It is a local captured only by that lambda, so nothing outside this method refers to it. I'm not restructuring anything, for example by moving the counter into a field or using the repeat's own index. The shared capture across repeats is exactly what yields two sounds, and changing it risks changing that. The comment's expectation, two splash sounds over ten splats, should still hold unchanged.